The AlarmClient grid control's source file imports a long list of namespaces it no longer uses: cache, data-layer, event-handler, grid-support and query namespaces, among others. The time-format and alarm-mode settings pages are being reworked against AlarmClient. The file should import only what it actually uses, plus whatever it now needs from the historian client utilities. Stale imports hide the file's real dependencies, tie the UI grid to layers it should not reference, and invite type-name clashes as the pages change. Behaviour must stay exactly the same, and the project must still build cleanly.

AlarmClient is a partial UserControl that implements INotifyPropertyChanged, IWellKnownClientControl, IRuntimeEvents, IExpressionDataChangeCallback and IUndoRedo. This part of it opens a broad set of namespaces. Among them are ElleLix.AlarmGrid.Cache and its AlarmProperties, the DataLayer infrastructure and AlarmQuery repository, the grid's EventHandler, GridSupport and ColumnHandler namespaces, the shared Data, GridCustomManager and GridManager namespaces, UILib, Utility, several HistClient namespaces (Common, ExceptionHandling, Query.Implementation), EACConfiguration and AlarmGrid.Common.Enums. The settings pages being added under ElleLix.AlarmGrid.UI.PropertyControl talk to AlarmClient directly, and the time-format page imports ElleLix.HistClient.Util itself. This part of AlarmClient probably needs something from that namespace too, so I'll add it here. I'll drop every import this file doesn't resolve anything through.

I'd rather prune per file than leave the imports alone or add global aliases. Using directives only apply within the file that declares them, so the other parts of the partial class keep their own imports and aren't affected. The main risk is removing a namespace that still supplies an extension method or a type that is only mentioned indirectly. The compiler catches that as a build error, not as a change in behaviour. The subtler case is overload or name resolution: dropping a namespace can change which same-named type a short name binds to. A sibling file in this effort needs a Constants alias for exactly that reason. So I need to confirm every identifier in this file still resolves to the same type as before.

Nothing outside the imports changes here, so there's no new logic to test. What I have to pin down is that the solution builds with no new warnings, and that the grid behaves as before in each alarm mode. The settings pages that write to AlarmClient should still commit their changes as single undoable steps.